Editing or duplicating an income on mobile does not bring back what was saved. The form reads the income from the incomes list rows, which hold display strings, so the payment method is matched by its displayed name, the financial origin is not restored at all, and the date comes from a formatted label. The vault reservations made for that income are lost too, so the allocation shows the vaults' default percentages. The form should reopen with exactly the stored values. It should also reject descriptions over 200 characters, and when no income sources exist it should tell the user to create one.

Today the income form's load path builds VaultAllocations from the active vaults, each set to its AutomaticPercentage. Only after that does it look up the income, if we are editing (_incomeId) or duplicating (duplicateFrom). The lookup runs _loadModuleList.ExecuteAsync("incomes") and picks the matching IncomeRows entry. Those rows are meant for the list screen. Descripcion, Moneda, FuenteId as a string, Metodo as a method name and Fecha as formatted text are all presentation values. So the method is matched by name, the source by a stringified id with a name fallback, and the origin is left at Origins[0]. ReceivedAt comes from DateTime.TryParse on a string that is probably formatted like "d MMM yyyy". That can fail silently, and then the date stays at today. The reservations for the income are never read, so an edit that had reserved into vaults comes back with defaults and ReserveInVaults unset.

The store now offers a form-shaped record, IncomeWriteData, through LoadIncomeFormAsync. It returns real ids (IncomeSourceId, PaymentMethodId, FinancialOriginId), a DateOnly ReceivedAt and VaultPercentages. I'll call it through _loadModuleList.ExecuteIncomeFormAsync. I am not patching the row parsing, because the list row is the wrong contract and would keep the form tied to display formatting. The expense form is moving the same way with ExpenseWriteData, which is another reason to use the form record here.

The order matters. The income has to load before the vault allocations are built, so its reservations can seed them. If the income has any reserved percentages, each active vault takes its value from that dictionary, and vaults missing from it get 0. If it has none, each vault falls back to its AutomaticPercentage. DefaultPercentage stays the vault's automatic value either way, so a reset still works. ReserveInVaults becomes true only when reservations exist. If the id is set but the record is null, I set the "not found" error, still build the vault list with defaults, and return before touching the other fields. That keeps the form usable, as the current code also did by building the vaults before it returned. Pickers are matched by Id, with fallbacks to the current source, Methods[0] and Origins[0] when an item has since been deleted. ReceivedAt becomes a plain ToDateTime(TimeOnly.MinValue), so there is nothing left to parse.

On save, two checks come in. A public const MaxDescriptionLength of 200 sits on the view model so the editor and counter can bind to it. Save rejects a longer description with incomeForm.descriptionTooLong. A null Description counts as empty. The missing-source message now depends on Sources.Count. With no sources at all it sends the user to Más → Fuentes de ingreso, since "select a source" makes no sense when there is nothing to select.

The other pieces still need work. The use case method on LoadModuleList, the IModuleListStore contract, the XAML bindings for the counter limit, and the new locale keys incomeForm.descriptionTooLong and incomeForm.noSources in the resource files. I also need to check whether System.Globalization is still used here once the parsing is gone.

Tests should cover these cases:
- Editing an income with reservations restores the exact percentages per vault, 0 for vaults without one, and ReserveInVaults is true.
- Without reservations, each vault gets its AutomaticPercentage.
- Method, origin and source are restored by id, and ReceivedAt matches the stored date.
- A missing id shows the not-found error but still fills VaultAllocations.
- A duplicate uses "duplicate" as the title.
- Save blocks at 201 characters and accepts 200.
- The no-sources message appears only when Sources is empty.